Applying fixes to an App-V package should require a licensed product, but today the tool always opens, fixes and saves the package. Without a licence, it should still read the fixups file, report any warnings and how many fixes were requested, then print an error and exit with code 3. The package file must stay byte-for-byte unchanged.

Today Main first checks the argument count and builds a TestDefinitions from the fixups file. It then unpacks the package and returns 2 if the package cannot be opened. Only after that does it print "Fixes requested:" with the count, run the analyzers and apply the enabled fixes. I want the licence decision made before anything touches the package. So I move the count message ahead of the unpack, then check a licence flag. If it is unset, I print "ERROR: Applying fixes requires a licensed product." and return 3. This project has no licence component, so the flag is a private readonly false with a comment saying nothing sets it. I don't invent a mechanism here. Everything from reading Tests onward moves into a public ApplyFixes(args, definitions) that Main calls on the licensed path. The argument check that returns 1 stays first and is unchanged.

The existing tests call Main and expect exit 0 and saved output, so they would now fail. I factor out the console capture and add a helper that calls ApplyFixes directly with a fresh TestDefinitions. Those tests then keep checking the fix behaviour. A new test runs Main with a fixups file containing an invalid boolean and pins down several things. The exit code is 3. The FixURLs warning still appears, because parsing happens when TestDefinitions is built. The licence error is printed. The package bytes are identical afterwards.